Several creature rules misbehave. A temporary stat change is never taken back when its time runs out, so the boost stays for good. Clicking just above a menu picks its first row instead of nothing. When a creature dies and drops what it carries, the dropped objects still link to their former siblings, and a dropped container can lose its own contents. A map whose creature list is full (256) saves and loads as if empty. Each of these should behave correctly, because they corrupt stats, menus, inventories and saved maps.

In `add_temporary` the stat's `value` is already set to the clamped new total before the applied change is worked out. The code then computes `temp-value+delta`, which is just `delta`, so the change never gets recorded and the later reversal has nothing to undo. I keep the old value in a local before it is overwritten and subtract that instead. Using the old value, and not the raw `val`, matters when the ±30000 clamp cuts the change short, because only the amount actually applied should be taken back. A test should add 5 to a stat of 10 for two ticks, check it reads 15 after the first `check`, and then 10 with `delta` and `time` both 0.

The menu hit test relies on a comment that says unsigned subtraction wraps. It doesn't: the two ushorts are promoted to int, and integer division truncates toward zero, so a point up to seven units above the menu comes out as row 0. Casting or rearranging the arithmetic would still be easy to misread, so I reject `y_position<y` outright with -1 and let the existing range check handle it.

In `delete_drop` the walk over the inventory follows `being_carried`. Each dropped node keeps that sibling link, and then `delete_me` on the carrier disposes of the inventory. The comment claims that this clears the links, but the dropped objects still point at each other, and a dropped bag's own inventory is probably affected as well. I read the next node, cut the current node's `being_carried`, and move on. Then I set the carrier's `inventory` to null before calling `delete_me`, so only the carrier itself is disposed. A test should drop a carrier that holds a berry and a bag with a gem. It should check that the slot is blanked, that both objects land in the list, that the berry sits at the carrier's x and y, that the bag still holds the gem, and that the bag carries nothing.

Saving writes the count of non-blank creatures as a byte, but a full list holds 256, which wraps to 0. I widen `non_blank` to short and read it back with `ReadInt16`. I still need to look at the write call in `save` to confirm that it writes `non_blank` and will now use the two-byte overload. Map files saved in the old format will no longer load correctly. The round-trip test should fill the list through `add_generic`, save, load, and expect 256.